The firmware file class is harder to read and maintain than it should be. Its `FirmwareLoaded` event is built by hand around a private backing field that has a one-letter name, and the accessors declare a local with the same name. The product-name lookup uses unclear array names. The byte parsing has redundant casts and assignments that are overwritten straight away. I want this code tidied so it reads plainly. Behaviour must not change: the event must still fire at the same points, and product names and parsed strings must come out exactly as they do now.

The class exposes `FirmwareLoaded` through explicit `add` and `remove` accessors over a private field `h`. Each accessor runs a loop that reads `h`, combines or removes the delegate, and retries with `Interlocked.CompareExchange` until the swap succeeds. Inside the accessors a local is also called `h`, which shadows the field, so a reader has to stop and work out which `h` is meant. Three places raise the event with `if (h != null) h(null, null)`: the method that loads the header and firmware data, the open-file dialog handler, and the method that loads from a file path.

A plain field-like event, `public event EventHandler FirmwareLoaded;`, gives the same behaviour. The current C# compiler generates accessors for a field-like event that use the same compare-exchange loop, so subscribers see no change and the hand-written code adds nothing. I could keep the explicit accessors and just rename the field and the local. That fixes the shadowing, but it leaves about thirty lines that repeat what the compiler already provides. Inside the class a field-like event can be read and invoked directly, so the three raise sites become `if (FirmwareLoaded != null) FirmwareLoaded(null, null)`. They keep the same null check and the same `null` sender and arguments. Nothing outside the class should have used the private `h`, but I'll search the project to confirm.

In the product list method, `TestString` holds the resolved names and `NameString` holds the known names from `FirmwareFormat.GetProductTypeList()`. Those names say nothing about what the arrays are for, so I'll call them `productNames` and `knownNames`. The lookup stays the same. The index is `ProductTypeList[i] - 1`. If it falls in the range 0 up to but not including `knownNames.Length`, the known name is used. Otherwise the value is cast to `ProductType`, turned into a string, and `err` is set. A stored value of zero gives an index of -1, so it still takes the fallback branch. The `(int)` cast on that index can go, because the list elements appear to be `ushort` and subtracting an int literal already promotes the result to `int`. The early return when `ProductTypeListLength` is `0xffff` stays as it is.

In the parsing code, the null-terminated string loop sets `c = (char)0` and then overwrites it on the next line with the low byte from `data`. The fixed-length loop declares `char c = (char)0` and then assigns it straight away. The first assignment does nothing in both cases, so I'll remove it, and in the second loop I'll merge it into the declaration. The `while (c != 0)` condition is not checked between the removed zero and the line that overwrites it from `data`, so the loop still ends on the same terminator. When filling `ProductTypeList`, `(ushort)data[offset]` converts a byte to a ushort, which already happens implicitly, so I'll drop that cast. The `(ushort)` cast on the shifted high byte has to stay, because the shift produces an `int` and the compound add into a `ushort` needs it.

I need to check that `ProductTypeList` really is a `ushort[]` and `data` a `byte[]` before dropping those casts. If either type were different, the implicit conversions might not compile or might behave differently. Nothing else in the file should need to change, since every use of `h` outside the accessors is one of the three raise sites.

A test should subscribe to `FirmwareLoaded`, load a firmware file through the path-based method, and check that the handler runs. It should also check that unsubscribing stops further calls. For the product names, it should cover values that map to a known name, a zero value, and a value past the end of the known list, and confirm that the last two give the enum's string form. A round-trip over a sample firmware image should show that descriptions and product type values parse to the same results as before.